Several helper fields in the Awesomium.Core code carry names that are misspelled or say nothing useful. One is "devider", and others carry numeric suffixes like "strArray2" and "objects2". The same problem shows up elsewhere, for example a 1601 UTC epoch field named "Dt1601Alias". The names should be corrected and made descriptive, with behavior left exactly as it is, so the code is easier to read and search.

The helper classes hold their state in public fields. One wraps a string array that its Contains method searches with a linear scan. Another holds a divider character that AppendWithDivider puts between a non-uppercase last character and a new uppercase one. A third wraps an object array searched with Equals semantics. The names of these fields are the only problem. "devider" is a misspelling, and the "2" suffixes on strArray2 and objects2 suggest sibling fields that do not exist. I rename them to divider, strings and objects. In the other file I also rename the 1601 UTC epoch field to FileTimeEpoch, because that name says what the value is for. It is a plain rename. There are no wrapper properties and nothing keeps the old names alive, because the point is to get rid of them.

These fields are public, so every site that assigns them has to be updated too. That probably means the code that builds these closures before it calls Contains or AppendWithDivider. I still need to search the project for the old names, including anything that reaches fields by reflection or by string name, since the compiler would not catch those. Behavior must stay the same. A null string array still throws ArgumentNullException from Contains. A null accumulator still gives just the character. Tests should pin down these cases along with the divider insertion rule, and they should check that the epoch value stays at 1601-01-01 UTC.